When File > Examples opens an example in a new window (for instance because the current document has unsaved changes), the new window treats the example as an ordinary file. It should open it as an example, as a new untitled document, so that saving never overwrites the shipped example.

At startup, the arguments are handled by branch. When a size is given, the splash shows and the main scene loads a new project. Otherwise the else branch opens arguments.FilePath as a regular file. A second window started by File > Examples passes the example's full path with -f, so it lands in that else branch. The document then takes the example file as its own. OpenExample already handles the in-window case, where an example becomes a new document, but the startup path never calls it. I will add a branch before the else. It checks whether Path.GetDirectoryName of the file path equals the examples folder, and if so, shows the splash and calls OpenExample. To compare against the same full path that OpenExample builds, I will move the examples directory out of OpenExample into a static FileManager.ExamplesFolder that returns DirectoryInfo's FullName.

One edge case is that the comparison is a plain string equality. A path given with different casing or a trailing separator probably would not match, so that needs a look. OpenExample changes the extension and combines the result with the folder, so passing the full path should still resolve correctly. The scene's Shows() output should include the document name. A test can then start the player with the shipped Basic.brabedex and assert "Artboard1 375x667; name: Untitled.brabedex".